Today a single shared holder keeps the last known CSP nonce, so when requests overlap, one request can read a nonce set by another. Each request should see only the nonce it set, so concurrent pages stay consistent. Before any request sets one, a fresh default should still be available.

LastKnownNonce currently exposes LastKnown as a plain auto-property that starts as a new CspNonce. A middleware copies each request's nonce into it so code that is not handed the request, such as the documentation index stream, can read it. Because the holder is probably shared across requests, the last writer wins. Under concurrency, request A can end up emitting request B's nonce, which no longer matches A's own header.

I want to keep the public shape, a LastKnown getter and setter, and scope the stored value to the async flow with an AsyncLocal<CspNonce?>. That way the middleware and the readers don't need new signatures. I considered threading the nonce through explicitly, but the readers aren't handed the request, so that would spread much further. When nothing has been set in the current flow, the getter falls back to a single initial CspNonce created with the holder, which keeps today's "starts fresh" behaviour.

One edge case is that a value set inside a child task does not flow back up to the caller. The middleware has to set the nonce before awaiting the next handler, and I'll update its comment to say the value is for this request's flow. I'll also check that the stream readers actually run inside the request's flow.

A test should run two overlapping flows, each setting its own nonce, and assert that each reads back its own. It should also assert that an unset flow returns the same initial instance on every read.